The finance screen's dialogs do not build their forms. Launching a new or edited payable/receivable, settling a title, cancelling a title and creating or editing a financial account all go through entry points that expect a fully built form, and that form is never put together. The dialogs have to exist and be usable again.

A new title should be splittable into instalments, with a preview of each instalment's due date and amount. Editing a title must not lose its chart-of-accounts plan or cost centre, even if that plan or centre has since been deactivated. Settlement needs a clear error when no account is registered.

Each of the four finance dialogs already has its static entry point. FinanceiroTituloWindow.Abrir, FinanceiroBaixaWindow.Abrir, FinanceiroContaWindow.Abrir and the cancel dialog's opener all construct a window and call Mostrar. The readonly fields they depend on are declared, and so are the SalvarAsync overrides and the helpers such as Info. What is missing is the constructor that fills those fields and lays out the fields through the FinanceiroJanela base. Until that exists nothing behind Abrir works, so the job is to write each private constructor against the base helpers: Texto, Valor, Data, Combo, ComNenhum, ComboEnum, Enum, Campo, Colunas, Adicionar, Nota and AoCarregar.

The title dialog is the largest. The title, subtitle and button text passed to the base depend on the type (pagar or receber) and on whether it is a new title or an edit. The person field is an editable ComboBox over either fornecedores or clientes, so the user can pick a registered record or type a free name. When editing, I select the matching record by FornecedorId or ClienteId and otherwise fall back to the stored Pessoa text. I also keep the trimmed original name in _pessoaInicial so saving can tell whether it changed.

The plans list holds only active plans of the matching natureza: Despesa for pagar, Receita for receber. When editing, the title's current plan is inserted at the top even if it is inactive. If that plan is not found at all, I rebuild a placeholder from the "código nome" text, split on the first space. Cost centres follow the same rule. Both combos start with a "none" option. Without this, an edit would quietly drop the classification.

Instalments apply only to new titles. The count, periodicity and days fields sit in one panel, and that panel is collapsed when editing. The days field shows only when periodicity index 1 ("A cada N dias") is chosen. The preview is an ItemsControl with a code-built template using a MultiBinding over ParcelaPrevista's Numero, Vencimento and Valor. It sits inside a scrolled, bordered box capped at 160 in height and starts collapsed. AtualizarPrevia is wired to changes in value, count, days, due date and interval, but only when creating, because an edited title already has its own instalment. The field labels also change wording, for example "VALOR TOTAL" and "1º VENCIMENTO" on a new title.

The settlement dialog refuses to open without accounts, throwing RegraNegocioException (which needs the PrireFen.Dados using). It defaults to the first account of type Caixa, or otherwise the first account, with Pix as the payment method. The principal is prefilled with the title's Saldo and a summary shows the value, the amount already paid and the saldo. Atualizar recomputes the total and the situation line on every change to principal, juros or desconto. On load the principal field gets focus with its text selected. The cancel dialog shows the "cancel the other instalments too" checkbox only when TotalParcelas > 1 and Grupo is not null. The account dialog defaults to ContaCorrente, today's date for the opening balance, and Ativa checked.

Tests should pin down that settlement with an empty account list throws, and that the default account is the Caixa one when present. They should check that editing a title whose plan or centre is inactive, or missing from the list, still preselects it. They should check that the instalment controls and preview stay hidden on edit, and that the "other instalments" checkbox stays hidden for a single instalment or when there is no group.